Several local variables in the session history screens carry names that no longer say what they hold. These read like leftovers from copied code. In the activity Gantt view, the grid that builds the chart is called `ganttHocChartGrid`. Elsewhere, a download icon is named as a frame, a date-time header label is called `callHeader`, and a message font size is named `FontMessageFontSize`. A few variables also break local naming conventions. Please rename them so each name describes what it holds and follows our conventions. Readers should not have to guess what "Hoc" or "call" means. Behaviour must not change.

In `GetGanttGrid` I build a `Grid` that fills horizontally and pad its top-left with a width measured on the main thread. It gets one star-sized column, one auto row per grouped activity, an extra auto row when `session.HeartRates.Any()`, and one final auto row that holds a blank spacer label before the timeline. It also gets a row spacing of 5. The method then adds the lines, the `TimeLine` spanning every row, the optional `Plot` in row 0, and an `ActivityLayout` per activity, each offset by `activityGridOffset`. It returns the grid. Throughout, the local is named `ganttHocChartGrid`. It is unclear what "Hoc" means. Nothing in the method refers to anything called that, so the name just makes a reader stop and wonder whether it matters.

The need is readability, not a bug. The same kind of stray naming turns up in neighbouring session-history files. There is `getNeoBeatDataFrame`, which is actually a `Label` showing the download icon. There is `callHeader` for the date-time column header label. There is `FontMessageFontSize`, which repeats "Font". There is a PascalCase local `Files`. And there is `lodEpisode` for the episode rebuilt from the device file. I want to fix them together so the folder reads consistently.

In this file I rename the local to `ganttChartGrid`. I considered pulling the grid construction into a field or splitting the method. That would change structure and risk touching the `Device.BeginInvokeOnMainThread` closure, which captures the local. A plain rename keeps that closure capturing the same object. The others get names that match their content: `getNeoBeatDataIcon`, `dateTimeHeaderLabel`, `MessageFontSize`, `files`, and `deviceEpisode`.

The edge cases are all about catching every occurrence. In `GetGanttGrid` the name appears in several places: the padding set inside the main-thread lambda, the column and row definitions, the `RowDefinitions.Count - 1` used for the spacer row, the `Grid.SetRowSpan` call for the timeline, the conditional plot add, the activity loop, and the return. Missing one would fail to compile, so the compiler guards me here. `MessageFontSize` is a static readonly field rather than a local. I should probably search the project to confirm nothing else references `FontMessageFontSize` before renaming it. For `files`, the rename must reach both the `GetNearestFile` call and the later `files.Count` passed into the log message. I should also check that no other member is already called `files` or `deviceEpisode` in those scopes, so that no shadowing is introduced.

I'll leave the odd indentation on the `Children.Add(uiActivity, ...)` line inside the activity loop as it is, to keep this rename-only. I'll also keep the comments in the NeoBeat download code untouched, since they still describe the behaviour accurately.

Because nothing behavioural changes, a test should pin down that the Gantt grid still has the same shape. For a session with N activities and heart rates it should have N + 2 row definitions, and N + 1 without heart rates. The timeline should span all rows, the plot should appear only when heart rates exist, and activity layouts should sit at rows offset by one when heart rates exist. A build plus any existing UI or view tests for the NeoBeat download and the history table should be enough to confirm the other renames.